The costume tab in the built test scene is not set up the way the game sets it up. Its wear, release, buy and confirm buttons carry no tag. Its list holds no cells. Its type tabs, name colours and icon positions are empty. As a result, selecting a piece stops early, before the price is read. Tests have to make throwaway cells and buttons with hand-set tags, so they never exercise the tab's real objects. The built scene should give the costume tab its buttons' tags, one list cell per costume, one tab per costume type, and the icon positions and rating colours it reads. Tests can then click what the player would click.

Fill walks each component's serialized fields and puts blanks into them. For CostumeTapInfo that is not enough, because several of its values would normally be set in the editor. Each CostumeButton field (cost_wear_Button, cost_release_Button, cost_buy1_button, cost_buy2_button, costumeOkBtn) carries a costumTag that matches its field name, and CostumeButton reads that tag to decide what a click does (CostumeButton.cs:63-117). Left blank, the tags stay at their default, so clicking the tab's own buttons does nothing useful. The list cost_object_info likewise receives no CostumeListInfo cells. The arrays costButton, nameColor and c_head_pos, c_armor_pos, c_gloves_pos, c_shoes_pos get no length entry in arrayLengths, so selecting a piece stops where its icon is placed.

I'll add a CostumeTapInfo branch at the end of Fill. A small dictionary maps field names to tags, and reflection sets costumTag on each of those buttons. I could instead keep building buttons inside the tests, but then the tests would prove nothing about the tab's wiring. The hide button is left out on purpose. CostumeTapInfo sets its tag in code (CostumeTapInfo.cs:849-862), after the piece's price has been read, so presetting it would hide a real behaviour.

For the list, one cell per costume of the longest type is needed, because the same cells serve every type tab. So I'll loop t over constDataName.Length and top the list up to CostumeData.CosutmeListCnt(t) with Blank cells named "cost_object_info[i]". In arrayLengths, costButton gets one entry per type; I'll take that count from the four position names. nameColor gets 6, one per rating from 1 to 6, to match the cRatingSizeX widths. Each position array gets CosutmeListCnt for its own type. I'm assuming constDataName has the same four types in the same order as the position names. That probably holds, but it still needs a check.

The tests should use the scene's own objects. Clicking cell 0 and then cost_wear_Button should write 30 into userData17 slot 0 and mark the hat as in use; cost_release_Button should undo both. cost_hide_Button should still have CostumeTag.None and should hide nothing, leaving userData0 slot 31 at "0". After switching to the armor tab through costButton[1], selecting its first cell should stop at the price (CostumeBuyTypeCnt, a hidden value), not at the icon position, and the purchase should buy nothing.